The `screen` command lists each level character with its place, its animation, and whether it is dead, carrying a body or hidden. It does not say what the character is up to, such as patrolling, chasing or investigating. That makes it hard to tell from the printout why an NPC behaves as it does. Each character's line should also name its current behaviour tree.

Today the character listing loops over `NpcController.GetNpcList()`. For each NPC it prints one line with `NpcAiType`, the spawned source's name, the clip position, the current animator clip name, and the dead, carrying-a-body and hidden markers. Nothing on that line reflects the AI's decision state. Animation only hints at it, and several behaviours probably share clips. The AI component `BaseAiComp` holds a `BehaviourTree` whose `ExternalBehavior` asset has a name, and that name is a cheap, readable label for what the character is doing. I will append it in parentheses at the end of the existing line rather than add a separate line per NPC, so each character still reads as one line and anything that scans the first fields keeps working. I also need to update the header comment that documents `screen`, so it mentions the behaviour tree.

Edge cases: an NPC may have no AI component, a tree may lack an external behaviour, or the source may be null. I use null-conditional access throughout, as the existing `SpawnedSource?.name` and `CurrentClip?.name` already do, so a missing piece prints as empty parentheses instead of throwing. A test should run `screen` in a level with guards and check that each character line ends with a parenthesised tree name. It should also check that the tree name changes when a guard switches behaviour, for example on spotting the player, and that a dead or hidden character still prints without error.